Overlapping upload timer ticks can start a second stats upload while the first is still running, because the running task may not have marked itself as uploading yet. Only one upload should run at a time, so that stopping the manager cancels the upload actually in progress.

Today BeginUpload skips a tick only when State is Uploading. The task sets that state itself once it starts running. Ticks probably can overlap, so two calls can both see a state other than Uploading and both start UploadAsync. Each call then replaces cancellationSource and uploadTask. The first task keeps running with a token that StopAsync no longer reaches.

State alone is not a reliable guard. I also treat an uploadTask that is not null and not IsCompleted as busy. The check and the assignment of the new token source and task have to be atomic, so I put them together under a private lock object rather than using a flag set with Interlocked. The first call, when uploadTask is still null, must still go through. A test should fire BeginUpload twice in quick succession and assert that only one upload runs and that StopAsync cancels it.